When a request is given only a raw cookie string and no cookie collection, the server never receives that cookie. The raw string set on the request should actually go out in the Cookie header, because callers depend on it to carry session identifiers.

Today the request-building code writes `CookieString` straight into `webRequest.Headers[HttpRequestHeader.Cookie]`, then adds `CookieCollection` to the container only when the collection is non-empty. The comment claims both may be sent together, but that is wrong. When a request has a `CookieContainer`, it replaces the Cookie header with the container's cookies at send time. A fresh, empty container wipes the raw string, so a caller passing only `CookieString` sends nothing.

My fix is to drop the container to null when no usable collection exists but a raw string was given. Then the header survives. I am not merging the string into the container, because parsing an arbitrary cookie string into domain-scoped cookies is fragile. When both are supplied, the container's cookies still win, and the comment should say that plainly. The test should stand up a local listener, send `CookieString` "sid=abc" with no collection, and assert that the echoed Cookie header equals it.